The sync model classes, such as ExpensePerDiemVariableAmountModel, can only be defined in a single source file. We want to add members to these models from separate files, for example generated or hand-written helpers, while the existing sync attributes and fields stay as they are.

ExpensePerDiemVariableAmountModel is a plain class deriving from obsarioModel. It carries SyncEntity and a SyncInitialCondition that scopes rows by AccountID, AffectedUserID and the per-diem join chain. Because it is not partial, any other declaration of the same type in another file fails to compile. The same holds for sibling models like DeviseModel and PerDiemVariableModel, which probably get the same treatment. Marking the class partial is the least invasive choice. It keeps the attributes, the base type and the SyncEntityField properties such as AmountCalculated where they are. Inheritance or wrapper types would change the type identity the sync layer probably relies on.

Attributes on other partial parts would merge with these, so any new part must not repeat SyncEntity or SyncInitialCondition. Whatever code supplies the other parts still needs a look to confirm the namespace matches obsario.Model. A test should check that the model still gets picked up as a sync entity with the same initial condition and fields.